In the export routine that takes its inputs as an ArrayList, the local variable names and the summary comment describe the four entries wrongly. They call them a format id, an export status XML, an input XML and an impersonation flag. The values that actually arrive and flow onward are a request id, a format id, an export folder path and a zip flag. This misleads anyone reading or calling the method. I want the comment and the names to describe what each position really holds, with no change in behaviour.

The method reads four entries from Params. It casts index 3 to bool before the try block. Inside the try it casts indexes 0, 1 and 2 to strings. Today these are held in strFormatId, strExportStatusXml, strInputXml and blnIsImpersonationContext, and the summary comment lists them under those meanings. How the values are used contradicts the names. The value named strExportStatusXml is dropped into the search XML string.Format as the fourth argument, which is where a format identifier belongs in the relationship search, not a status document. The first two values are passed together to UpdateExportFormatStatus and GetAllFormatRelatedFiles, and the third goes to GetAllFormatRelatedFiles as a path-like argument. The names are simply wrong, and every reader has to reverse-engineer the real meaning.

My plan is a pure rename: strRequestID for index 0, strFormatID for index 1, strExportDirPath for index 2 and blnZipRequired for index 3. I also rewrite the summary so it lists request id, format id, export folder path and zip flag in that order. I considered adding a small parameter class in place of the ArrayList, since that would fix the naming at its source. That would change the method's signature and every caller that builds the list, probably including a thread-start path, so it is a larger and riskier change than the task needs. Keeping the ArrayList contract and fixing the names keeps callers untouched.

Every use site has to follow the rename. That covers the cast before the try block, the if that starts impersonation, the three string casts, the string.Format argument list for the search XML, the two error-path calls to UpdateExportFormatStatus, and the success-path calls to UpdateExportFormatStatus and GetAllFormatRelatedFiles. It also covers the condition in the finally block that undoes impersonation. The argument order in each call must stay exactly the same. I am swapping identifiers, not positions, so index 0 still goes first and index 1 second everywhere.

There is one point I will not paper over. After the rename, the bool named for zipping is still the value that decides whether the thread principal is switched and OrgIdentity.Impersonate is called, and the finally block still checks it. I leave that logic as it is because this change is about naming only. Still, a flag called blnZipRequired gating impersonation reads oddly, and whether the two really share one value needs a separate look at the callers and at GetAllFormatRelatedFiles. The comment about the flag being read before the try block stays accurate. A malformed Params still throws out of the method rather than being logged.

Edge cases are the same as before. A null or short ArrayList fails at the index 3 cast outside the try. A string entry of the wrong type fails inside the try and lands in the catch, which logs the message and sets the format status to Error through strRequestID and strFormatID. Because those two may still be null at that point, the error path behaves exactly as it did with the old names.

A test should pin down that the renaming changes nothing observable. Given a Params list with known values at each index, the search XML should contain the index 1 value where the format id is formatted in. UpdateExportFormatStatus should receive index 0 and index 1 in that order for both the progress and error statuses. GetAllFormatRelatedFiles should receive index 0, index 1, the search output, index 2 and the bool. With the bool false, no impersonation should be started or undone.